This custom-drawn WinForms control leaks GDI resources. Each repaint creates new solid brushes for the title box, the title text and every channel row, and none of them is ever released. The Graphics object used for measuring when the control is sized is also never disposed. In a client that repaints often, or shows many of these controls, the process's GDI handle count keeps growing. That can eventually cause drawing failures or exceptions. The control should release everything it creates while drawing and measuring, and look exactly the same as it does now.

Right now the paint path calls new SolidBrush(...) inline inside FillRectangle and DrawString. It does this for the title box colour, for _textColor or red depending on _activity, and once per channel row with black. Nothing holds a reference to these brushes, so they are only freed when the finalizer happens to run. Near the top of the file, the sizing code gets a Graphics object g, measures this.Text with _textFont and "In A" with this.Font, and then leaves g alive. The StringFormat sf is already disposed after the channel loop, so that part stays as it is.

For the brushes whose colour comes from fields, _titleBoxColor and _textColor, I'll wrap the creation in a using block around the single draw call. Those colours can change, so caching brushes would mean invalidating them whenever a property setter runs, which costs more than it saves. For the fixed colours red and black, I'll use the shared Brushes.Red and Brushes.Black, which must not be disposed. That also removes an allocation per row from the loop.

For the measuring Graphics, I'll dispose g right after the two MeasureString calls. I still need to check that nothing later in that method uses g. The comment after that point is about layout arithmetic that only needs fH and fH1, so disposing there should be fine, but it needs confirming. Since there's no behaviour change, the useful check is that the rendering stays identical, and that the GDI object count stays flat across many repaints and property changes, including when _activity is toggled on and off.